In the trace search, picking "no confirmation" as the address-status filter never finds anything. Only OK and NACK transfers can match, so transfers whose address acknowledge bit was not recorded cannot be located. Searching by that status should find exactly those transfers.

MatchAddressStatus in TraceDataFind returns true for any transfer when the filter is I2C_ADDRESS_DONT_CARE. Otherwise it switches on the parsed status. It matches only the NACK and OK cases against the requested filter, and every other status falls to the default branch and fails. So I2C_ADDRESS_NO_CONFIRMATION is a value the user can pick but can never hit. The fix is another case that compares the parsed NO_CONFIRMATION status against the filter, in the same style as the OK and NACK cases, with the comment updated. I would not make the default branch more permissive, because other parsed statuses should still fail once a filter is set.

For the test I need a frame whose confirmation is DATA_CONFIRMATION_NONE, so TraceBuilder gets a helper for an unconfirmed data frame. I would build three transfers: a normal acknowledged write, then an address that gets a NACK, then an unconfirmed address. The test is a theory over the three statuses. Each filter should find its own transfer from SearchNext(0, true): OK gives 0, NACK gives 1, NO_CONFIRMATION gives 2. That pins down both the new match and that the filters don't overlap.